Form processing is slower than it should be because the list of form items is loaded again on every step of a loop. DrawCodes, and the two routines that build field-to-variable and field-to-function dictionaries from the cell file, call GetListFormItem(formId) once per code, per cell variable, or per function location. On forms with many codes, variables or user functions, this turns into a large number of repeated fetches of the same data. The goal is for each routine to load the form's items once per call, with identical results.

In DrawCodes, each FormCodeInfo returned by FormCodeDao for the form leads to a fresh call to GetListFormItem(formId), and then a search for the item at the code's X and Y. The variable-mapping routine does the same for each enumerated cell variable whose name starts with the prefix and resolves to a cell position. The function-mapping routine calls it once per location string returned by GetCellsContainFun, for each user function. formId does not change inside any of these loops, so every call returns the same list. If GetListFormItem goes to the database, which it probably does, the cost grows with the number of codes or variables for no benefit.

The fix is to call GetListFormItem(formId) once at the top of each method, keep the result in a local IList<FormItemInfo>, and run the existing FirstOrDefault or Where filters against that list. I am choosing a local per method over a cache at class level, because a cache would bring in questions of invalidation and staleness across calls. Those questions do not exist when the list lives only for one call.

This assumes nothing inside the loops changes the form items while they run. DrawCodes may write into the XmlDocument, but that does not touch the item list. I still need to check whether anything in the loop bodies could add or remove items and so make the stored snapshot out of date. If the form has no items, the empty list behaves the same as before: item stays null, and the dictionaries stay empty. A test should compare the dictionaries and drawn output for a form that has several codes and functions against the current results, and ideally assert that the item list is fetched once per call.